Our generated protobuf classes do not agree on where the shared primitive types live. The saved-view panels (MapPanel, TtxPanel, ImagePanel, DoorSwipesPanel) use a Gid from the suCmnDb namespace. The query messages use a Gid from Schema.V0.Common. Map geometry takes PointF from Pb.System.Primitives. As a result, a Gid read from one message cannot be passed straight into another, and callers have to juggle several copies of the same type. Every message should use the single Gid and PointF under Pb.CmnSys, and the wire format must not change.

Right now the saved-view panel classes declare every Gid-typed member against global::Pb.CmnSys.suCmnDb.Gid. That covers MapPanel's source_map_id, its next_map_ids and previous_map_ids lists, and its web_link_gid, plus the source_id on TtxPanel, ImagePanel and DoorSwipesPanel. The query classes point at Pb.CmnSys.Schema.V0.Common.Gid instead, and the map polygon type uses Pb.System.Primitives.PointF. These are probably the same logical messages emitted into different namespaces. To the compiler, though, they are unrelated types. A Gid taken from a query result cannot go into a panel's source_id without copying it field by field. That friction is what I want to remove.

The fix is to make Pb.CmnSys the one home for these shared types and retype every member to use it. In this file the member names, ProtoMember tags, Name strings, DataFormat, IsRequired flags and DefaultValue(null) all stay as they are. Only the CLR type changes. Protobuf-net encodes nested messages by tag and the nested type's own contract, so the bytes should be identical as long as Pb.CmnSys.Gid has the same field layout as the suCmnDb one. I still need to confirm that layout match rather than assume it, because a mismatch would silently corrupt saved views that are already stored.

I considered keeping the old types and adding conversion helpers, or using-aliases that point the old names at the new type. Conversions keep the duplication and push the cost onto every caller. Aliases only hide the problem in one compilation unit and do nothing for code that references the fully qualified name. The file already writes fully qualified global:: names throughout, so I'll keep that style and simply name Pb.CmnSys.Gid. That avoids any ambiguity with a Gid that might still exist in a nested namespace.

The repeated fields need care. next_map_ids and previous_map_ids are read-only lists with no setter. Their backing field and their getter must change together, or the property type and the initializer will disagree. Their documented behaviour is unaffected by the type swap: decoding appends to an existing list, an empty list writes nothing, and adding or removing items raises no PropertyChanged. The singular Gid setters still raise OnPropertyChanged with the same property names.

Beyond this file, the other generated message files need the same treatment. The query messages' device_gid, device_gids and server_gid change the same way, as does the map points list with PointF. Several files also carry a using Pb.CmnSys.PbType directive that will become dead, and the maps file has a stale using Pb.System.Primitives to drop. Hand-written callers that construct the old Gid types will stop compiling and need updating. I still need to check whether the old suCmnDb and Schema.V0.Common Gid types are referenced anywhere else before deciding their fate.

For tests, I want a round trip on MapPanel that sets source_map_id and web_link_gid and fills both lists, including duplicates and an empty list. The test should assert that the decoded values match and that an empty list comes back empty. More importantly, bytes produced by the old types should decode cleanly into the new ones, and the other direction should work too, so a compatibility fixture is worth keeping. The same holds for the source_id on TtxPanel, ImagePanel and DoorSwipesPanel. A compile-level check should also show that a Gid from a query message can be assigned directly to a panel property.